The collision handlers use cryptic local names such as tPUS, h, temp and script. In places they are misleading too, like a PlayerBullet held in a variable called player. The locals should say what they hold, so the pickup, damage and score paths are easier to read and review. Behaviour must not change.

In the Apache collision handler, each contact outside the buffer decrements health. The handler then fetches a PickUpScript into a local called tPUS. If it is non-null, it plays the pickup sound, passes tPUS.mPickUp to playerUnit.pickUpUpgrade, calls pickUpReceived, and starts pickupBufferController. The name tPUS tells a reader nothing. The same kind of naming runs through the other collision scripts: h for the full enemy health, obj for the parent object, temp for a Cannon, and player or script for a PlayerBullet. I'm going with a plain local rename to pickUp and not adding a helper or touching the fields, because the goal is readability only.

Edge cases are just about keeping behaviour identical. The decrement still happens before the pickup check. The null check keeps non-pickups out of the upgrade path. The order of the sound, the upgrade, pickUpReceived and the coroutine stays as it is. The sibling scripts get the same treatment with the same care. A test should pin down that a pickup contact still lowers health by one, applies the upgrade once and starts the buffer, and that a non-pickup contact only lowers health.